With the business layer moved onto the new persistence base, the product controller's lookup must still honour its returnNullIfNotFound flag: a missing product returns null when asked, and throws otherwise. The product measure list must still come from the shared cache.

Today the product GetInstance passes returnNullIfNotFound straight through to base.GetInstance<DaoProduct>. The new base class's second argument appears to mean the opposite, probably "throw if not found". Other controllers now pass true where a missing ID should throw. Passing the flag unchanged would therefore invert the behaviour: callers asking for null would get an exception, and callers expecting an exception would get null. I negate it at the call rather than renaming the public parameter, so existing callers of this method keep their meaning. The where clause and the quote doubling stay as they are. A null id still yields [ProductID]='', which simply matches nothing and then follows the flag.

GetProductMeasureList reaches the cache through the fully qualified RalraTro.Cache.Cache.GetInstance. I shorten this to Cache.GetInstance to match how the cache is now resolved. I still need to check that the name resolves to the cache class and not to the namespace, since DaoAddress now qualifies RalraTro.Cache.Records. Tests should pin down that a missing ID returns null with the flag set and throws without it, and that the measure list matches the cache's list for a given languageID.